Importing a brain export can crash partway through. This happens when a link's direction value is not a clean integer, or when an attachment refers to a source ID that has no known source type. The import should tolerate these imperfect records and carry on instead of aborting the whole conversion.

Today the converter reads each link's direction with int.Parse. Any empty or malformed Direction string therefore throws and stops the import. For attachments, it looks up sourceTypes[attachment.SourceId] directly, so an attachment whose SourceId is not in the dictionary throws a KeyNotFoundException. Both are data-quality problems in the export file, not logic errors, so one bad record should not kill the run. The other importers in the project share the same pattern and need the same treatment.

For the direction, I'll switch to the lenient ParseInt helper the converter base probably offers next to ParseDate. I should still check what it returns for bad input; presumably 0, which leaves the direction untouched. For unknown sources, I'll check ContainsKey and skip the attachment with continue, because there is no sensible SourceType to assign. Tests should cover a non-numeric Direction and an attachment with an unmapped SourceId, and confirm the import finishes while skipping only that attachment.